The printing code hard-codes the ESC/POS "initialize printer" and "feed and cut" byte sequences inline in another class, duplicating definitions that ESCPrinter already keeps privately. The sequences should live in one place so a change to one takes effect everywhere, with no copies drifting apart.

ESCPrinter defines INIT (0x1B 0x40) and FEED_CUT (feed 4 lines, then cut) as private static readonly byte arrays, so nothing outside the class can use them. The other printing class, the one that builds raster image jobs and GB2312 text jobs, therefore writes the same bytes out as literal arrays. That class already calls ESCPrinter.Raster, so it depends on ESCPrinter anyway. Reusing the constants costs no new coupling.

I'll widen INIT and FEED_CUT to internal and not public, so they stay within the assembly. Then I'll replace the inline arrays with ESCPrinter.INIT and ESCPrinter.FEED_CUT. OPEN_CASHBOX stays private because nothing outside needs it. One caveat: a readonly array field can still have its elements changed. The callers only pass the arrays to AddRange, which copies them, so that is acceptable. A test should check that the byte output of each print path is unchanged.